Reading or setting the position of an instrument adjustment from a fitting view forces a cast to IPositionAdjustment everywhere, including in the auto real-ear code that records and restores ExperienceManagerLevel. The casts clutter the code and break if the adjustment type differs. Position and PositionChangeAttempted should be usable directly from what the adjustments collection returns.

Today, when the auto real-ear view reads the ExperienceManagerLevel status, it casts ema_adjustment to IPositionAdjustment twice. Once is to record the starting position in _initialExperienceLevelPositions, where -1 means the side was never read. The other is to compare against max_level, which is 5 with ExperienceManagerExpertPlus and 3 otherwise, so it can show Off. On OK it casts again to write the saved position back. Other views repeat the same cast pattern for Position reads, Position writes and PositionChangeAttempted subscriptions. This probably means the adjustment interface returned by Adjustments[...] now exposes these members, so the casts add nothing.

I'll drop the casts here and access Position on the returned adjustment directly. The -1 guard and the max_level logic stay the same. The same cleanup has to go through every view that casts, including the acclimatization proxy construction that casts to IAdjustment. A test should pin down the behaviour. The recorded position is restored on OK for sides that were read, a side never read stays untouched, and the max position still maps to the Off string.